The field-merge helper on CMIOB_BaseOb is reached under several names across the Info data contracts: a single letter `w` in most files, `Changed` in the adapter-state record, and `MergeString`/`MergeBase<T>` in the icon record. All of them do the same thing: take the stored value and the newer value, return the value to keep, and bump a shared counter by ref. The scattered, cryptic names make the merge code hard to read and review. Every field merge, and every comment that refers to it, should call one clearly named `Merge` entry point, and merge behaviour should stay as it is.

Every Merge method in the UPnP file follows one pattern. Each scalar or array field is reassigned from CMIOB_BaseOb.w(current, source.field, ref mergeResult), and the int counter is returned. UPnPEmbeddedDevice routes fourteen string and bool fields through it, plus the DLNACapabilities string array. The root-level merge does the same for IPAddress and DocumentURL, and UPnPService does it for its four URL and type fields. The list members go through the file's own MergeList overloads and are not affected. The name `w` says nothing. The doc comments ("Handed to CMIOB_BaseOb.w…", "Each CMIOB_BaseOb.w call adds to one counter…") have to repeat what it does because the name cannot.

The cause is not limited to this file. Sibling contracts call the same helper family as `Changed<T>`, `MergeString` and `MergeBase<T>`, sometimes with explicit type arguments such as `w<HTTPDeviceType>` and sometimes without. As far as the call sites show, these all take (old, new, ref int) and return the merged value. So the plan is to give CMIOB_BaseOb one overloaded `Merge` and move every caller onto it. Renaming only `w` would still leave the other spellings in place.

I could keep `w` and add `Merge` as a forwarding alias. That keeps two names alive and does not fix readability. I could also give each type its own name, like MergeString, which bakes the type into every call site. Overload resolution on the argument types is the cleaner choice, and the callers can drop explicit type arguments. One name clash needs attention. These classes already define an instance `Merge(source)`, and inside them the calls are qualified as `CMIOB_BaseOb.Merge(...)`. The two-argument-plus-ref static shape differs enough that resolution stays unambiguous, but I should still confirm that no class derives from CMIOB_BaseOb in a way that mixes the static and instance overloads.

Edge cases depend on the overload set. In the icon record, strings previously went through MergeString, and value types such as Int32 and enums went through MergeBase<T>. If both end up as `Merge`, a string argument must bind to the string overload and not the generic one, or null and empty handling could quietly change. It is probably safer to keep a non-generic string overload so it wins over T. Arrays such as DLNACapabilities and `_Ref` reference fields need whatever overload `w` and `Changed` used for them today, and I need to check which one that is. If `Changed` really produced a bit mask and `w` a count, merging them could change what callers see. The adapter-state record's caller can test its result against zero, so the semantics have to match, and I should check that before collapsing them.

The rest of the work is mechanical but wide. I need to update the CMIOB_BaseOb definitions and every call site in the other Info contracts: adapter state, HTTP info, firmware update, icon and inventory. I also need to fix the header and XML doc comments that name `w` or `Changed`, and search the solution for any remaining `.w(`, `Changed(`, `MergeString` or `MergeBase` references, including ones outside this namespace.

Tests should pin down that merge results are unchanged. For UPnPService and UPnPEmbeddedDevice, merging an identical source should return 0 and leave fields intact, and changing one field should give a positive count and the new value. A string field should keep its previous null and empty behaviour. A bool and an enum field should still be detected as changed. DLNACapabilities should merge as one value. The adapter-state Merge should still return a nonzero mask when any single field differs.